Adding to our blocking collection goes through the wrapped collection's SyncRoot. That ties our producers to an object we don't own. A caller-supplied IProducerConsumerCollection may return a SyncRoot that is unusable as a lock (for example, it throws or is null). Other code may also lock on that same object, which stalls or deadlocks our Add/TryAdd calls for reasons the caller can't see. Producers should only need a working TryAdd and Count from the wrapped collection. Bounded-capacity guarantees must hold as they do now when several threads add at once.

Every producer path in this class wraps its work in Monitor.Enter/Monitor.Exit on _collection.SyncRoot. That covers the blocking adds, the single-attempt add, the spinning add and the two timed or cancellable adds. Inside the lock each one does the same thing. When _boundedCapacity is 0 it calls _collection.TryAdd directly. Otherwise it does the capacity check followed by the add. After releasing the lock, it either notifies the consuming events or waits and retries. The lock exists so that, with a bound in place, two producers cannot both see room and both add, pushing the count past the bound.

The problem is what we lock on. SyncRoot belongs to whatever IProducerConsumerCollection the caller hands in, so its behaviour is not ours to define. Concurrent collections may not support it at all, and if it throws or returns null, Monitor.Enter fails before we even try to add. Even when it returns a real object, that object is reachable by anyone holding the collection. Code that locks on it for its own purposes would block our producers, and if it then waits on this collection, it could deadlock. The check-then-add only needs to be atomic with respect to our own adders. That calls for a lock we fully own.

So I'm introducing a private readonly object, _addLock, created with the instance, and switching each Enter/Exit pair in the add paths to it. I considered keeping SyncRoot with a fallback when it is unusable. That still leaves the external-contention case and adds branching to six call sites. A plain private lock is the usual pattern, and it changes nothing about what runs inside the critical sections. I'm deliberately not moving the lock into a lock statement or restructuring the retry loops. The try/finally shape stays the same, which keeps the change easy to review.

Edge cases need a bit of thought. Consumers are not serialized with producers by this lock. A concurrent take can only lower the count, so the bound still holds for adders that serialize among themselves. I still need a look at the take and other non-add paths to see whether anything else uses _collection.SyncRoot. Anything that relies on the same mutual exclusion as the adds would have to move to _addLock too, or the two would no longer exclude each other. The unbounded path (_boundedCapacity of 0) also still runs TryAdd under the lock. That costs some throughput but keeps behaviour identical, so I'm leaving it alone. The notification and spin-wait calls stay outside the lock as before.

Tests should pin down two things. First, wrap a collection whose SyncRoot throws, and one whose SyncRoot is held locked by another thread. Add, TryAdd and the timed add should all succeed without hanging. Second, with a small bounded capacity, many producers adding concurrently against a slow consumer must never push the observed count above the bound. CompleteAdding and dispose checks should still throw from the add paths as before.